The hourly autosave copy of a planning is written under a different local backup folder from the one that the "Copies de sauvegarde" page of the general configuration opens. A fresh profile therefore ends up with two separate local backup folders, and users cannot find their autosaves where the settings point. Autosaves should go into the same folder the button opens.

Right now claTraitement builds the autosave path from ApplicationData plus "\TelviRia\DirectPlanning 2\Backup\", then the planning's FilePath with "directplanning" replaced by ".", then ".autosave.dpl2". It creates that directory and writes the file there. The test expects the configuration button on the "Copies de sauvegarde" page (btn_Automatique) to create and open a folder under "Fabrikam Labs\DirectPlanning 2\backup". So the two paths have drifted apart: the company folder differs and so does the case of "backup". The fix is to point the autosave at the same base path. The file name and the Directory.CreateDirectory call stay as they are, so a fresh profile still works.

A shared helper would be tidier, but the button's code lives elsewhere and I would need to look at it first. For now I align the literal string. The test runs with XDG_CONFIG_HOME set to its own folder, clicks the button through the config form, and then triggers f_ProcessusTraitement_Epurations. It should pin down that "Fabrikam Labs" is the only directory created under the test folder and that exactly one *.autosave.dpl2 file is in its backup folder.